Paged queries for problem audit history can come back with rows out of order within a page. The outer query filters on RowNum but never sorts the result, so SQL Server may return the page's rows in any order. Each page should come back in the same order as its row numbers.

The paged query wraps the inner SELECT, which computes ROW_NUMBER, in a derived table aliased with the table's own name. The outer query then filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. This picks the right set of rows for the page. The outer SELECT has no ORDER BY, though, and SQL Server does not promise any order without one. Depending on the plan it picks, the rows inside a page can come back shuffled.

The smallest fix is to add ORDER BY RowNum to the outer query. RowNum already holds the sort the caller asked for, so I don't need to repeat the original sort columns, and those names might not even resolve against the alias. The BETWEEN bounds stay as they are. A test should ask for a page with more than one row and check that the rows come back in ascending RowNum order.